The reports menu has no way to run the supplier matrix report, which shows purchases per supplier. Users need to reach it from the reports section, next to the other purchase reports such as supplier ranking and monthly purchases, and emit it with the usual filter window.

The reports menu in FrmMenuPrincipal is built with Opcion calls. Each one either calls Informe(n) directly or opens a filter form with Abrir. The supplier matrix report needs dates, a supplier RUT range, a branch range and the article, line and subline ranges before it runs, so a direct Informe call does not fit. The entry should open the filter form, the same way "Entregas por Solicitud" and "Consumos" do.

The Informe routine reads the filter values for case 25 from the default instance FrmInformeMatrizProveedores. So the menu has to open that same default instance through Abrir(FrmInformeMatrizProveedores), not a new instance. Whether Abrir shows the instance it is given still needs a look. I'm placing the entry right after "Compras Mensuales" to keep the purchase reports together. A test should open the entry from the menu, emit the report, and check that a viewer titled "Informe Matriz de Proveedores" appears.